The command tests set up battle state by writing straight into service internals. They plant a node id in AudioService.nodeIds for a target, or set ColliderSource.localPlayerId by hand. These states are ones the game never reaches on its own, so the tests can pass while the real paths (the lobby entering the battle, a machine spawning) are broken. I want these tests to reach the same state through the events the game actually handles, and to assert against what those events produce.

Today the constructor calls Server.ResetAll(). The fire test puts a made-up node id into AudioService's nodeIds for player 2 and expects that id to be fired at. The target-action test sets ColliderSource.localPlayerId to 3 directly. Neither goes through the lobby's EnterBattle event or a machine spawn, so the links between services are never exercised. Now that AudioService and HardpointService each have an OnMachineSpawned handler filling their maps from the spawned context, the tests can use the shared Battle helper. Battle.Enter pushes the EnterBattle event with (id, team) pairs, the first pair being the local player, and then runs a frame. Battle.Spawn dispatches the WeaponService spawn event with a MachineSpawnContext built from a GameObject.

The fire test then enters with players 1 and 2 and spawns a machine for target 2. It expects exactly one shot, at machine.EntityId, which is the GameObject's instance id. Firing at target 3, which has no machine, must still add nothing. The target-action test enters with local player 3 and player 5 in place of the field write. I'm also changing the constructor to clear only game.Received and ws.Received instead of calling Server.ResetAll(). Probably ResetAll would also throw away the handlers or state the fixture set up, which Enter needs. State left over from one test's Enter could leak into the next, and that needs watching.